The query-string helpers that turn a paging URL into a template are hard to read and partly mislead. Local variables have cryptic names, every string is needlessly converted to a string again, and a copy of the input URL exists for no reason. Several comments are wrong: one names a placeholder that is not the one actually substituted, one names the wrong sign in the summary, and one contains a garbled word. I want this code cleaned up so a maintainer can follow it and trust its comments. Its behaviour for every input must stay exactly the same.

The method that builds the paging template copies `url` into `currentUrl` and splits it on '?' into `cno`. It writes the first part plus "?" into `returnVal`. When a non-empty second part exists, it splits that on '&' into `cnos`. It then walks the pairs, skips empty ones, and separates key and value at the first '='. Each array element is already a string, yet the code calls `.ToString()` on it over and over: in the `Equals("")` checks, in `IndexOf`, and in both `Substring` calls. The short names `cno` and `cnos` say nothing about what the arrays hold, and `currentUrl` only renames its input.

None of this is a bug. It just makes the logic harder to check, and wrong comments make that worse. The comment above `ChangCycQueryVal` says the placeholder is `{ PageMarkScan }`. The method actually replaces `PagesPetSign`, and the example comment in the builder shows it as `{_PAGES_NUM_}`. The summary says the result is a `WebcatcherPetSign`-style query string, but the sign used is `PagesPetSign`. The note on the key-lookup method has a garbled first word where "有的" (some) is meant.

My plan is to rename `cno` to `urlParts` and `cnos` to `queryPairs`, and to split `url` directly instead of going through `currentUrl`. I will drop every `.ToString()` on values that are already strings. I will also fix the three comments so they name `{_PAGES_NUM_}` and `PagesPetSign` and read correctly. I am keeping the `Equals("")` checks and the `IndexOf("=")` logic as they are, not switching to `string.IsNullOrEmpty` or another parsing approach. The aim is a change that plainly preserves behaviour, not a redesign. Elements produced by `Split` are never null, so removing `.ToString()` cannot change results or exceptions.

The edge cases the existing comments describe must behave exactly as before. Only the first '?' acts as the split point, and text after any later '?' is dropped. Empty pieces from "&&" or a trailing '&' are skipped. A key with no '=' gets a null value. The method returns null when there is no query string or the key is missing. The rest of the loop body, past the key/value split, stays as it is.

Related files get the same kind of pass. They have redundant `.ToString()` calls on string items, a doubled semicolon, and a loader that parses the XML file twice instead of reusing the first `DataSet`. One loop there keeps a needless temporary, and one comment calls a task a programme ("节目" instead of "任务"). Tests should pin the documented example: "a.asp?p=3&x=1" with key "p" gives "a.asp?p={_PAGES_NUM_}&x=1". They should also cover the null results, skipping of "&&" and a trailing '&', a key with no value, and truncation at a second '?', so that the renaming is shown to change nothing.